The member test fixture keeps a reference to the main page captured when member sign-in finishes. The sign-in's last steps can open a new main page after the first, so tests end up driving a stale page. Tests should always reach the main page actually shown now.

Right now the fixture's InitializeAsync assigns Master from the return value of App.EnterAsMemberAsync and then calls SettleAsync. That stores whichever MasterPage existed when sign-in returned. If the later sign-in steps swap in a new MasterPage, Master keeps pointing at the old, discarded instance. Any test that navigates or inspects through Master then works on a page nobody sees.

I'll make Master a read-only property that returns Food.App.MasterPage each time it is read. This is simpler than re-capturing the page after SettleAsync, and it stays correct if the page changes again later. I'll keep calling EnterAsMemberAsync but ignore its result. The null-forgiving operator assumes the app sets a MasterPage once sign-in is done, which probably holds after settling. I should still check that the rest of the fixture never assigns Master, since the property no longer has a setter. A test should confirm that after setup, Master is the page currently shown, even when sign-in replaced the first one.